The chat tests cover plain messages and whispers but not linking a general into a message. A player can open the warriors card list from the chat screen, pick a general, confirm, and have a bracketed name dropped into the input. We need coverage that this link is sent as a card item with the next message, and that the card it carries reads back under the same name the player saw.

The existing chat test drives the main chat screen through its listeners and checks what reaches the content panel and the wire, ending with the whisper line "You whisper to Liu: here". Nothing yet exercises the warriors button, which opens a card select list. Confirming a choice there writes a linked name into m_kWordInput, and the following send probably packs the card into the ChatMsg items. A regression could break the link silently in several ways: the text could change, the item could go missing or take the wrong iType, or the serialized SingleCard could lose its advance level. Any of these would show other players a different general than the one named.

I'll extend the same test rather than start a new one, since the screen, the asset stubs and the protocol capture are already set up there. I give the UI_CARD_SELECT_LIST prefab, click m_kBtnWarriors, wait a frame so the grid fills, click the first child and then m_kBtnConfirm. I take whatever text appears in the input instead of hardcoding a name. Then I send that text with " is here" and fetch the last CHAT_MSG. The test should require that items[0] has iType 1 and that its bytes deserialize to a SingleCard. Building a Card from cardID and cardAdvLevel must give a Name() that, wrapped in brackets, equals the inserted text. This ties the display text to the payload, not to a fixed string.